When Buy or Sell is opened from the main window's menu or keys with no contract picked in the market watch, the order entry window should still open an empty row of that segment on the default exchange, and the user must be able to pick the contract there. Contract details (instrument, symbol, expiry and the unit text for the weight and price labels) should be filled in whichever layout the exchange gets.

Right now this initialisation calls mobjOrderEntry.SetScriptInfoDetails only after the DefineControlCollection label, next to the lot-and-weight setup. That setup belongs to the MCX and commodity layout, so the call probably does not run before the contract fields are filled on the plain quantity path. The menu is about to hand this control an empty order with no token, so the script details have to load up front for every exchange and market, before the layout branch. I move the call to just before the exchange check rather than adding a second copy on the other path. That keeps one place where ContractInfo is set, and it is set before anything reads it.

The second problem is that ctlContractSelector is enabled only when UsedForBulkOrders is true. An empty row could therefore never get a contract. I widen that condition to also enable the selector when ContractInfo Is Nothing. Rows opened for a real contract stay locked as before. SetScriptInfoDetails still needs a look to confirm it copes with a missing token and leaves ContractInfo as Nothing rather than throwing. A test should open Buy from the menu with nothing selected, for both cash and derivatives. It should check that the row appears whole and that the contract selector is enabled. It should also check that the selector is still disabled for a normal non-bulk order that came with a contract.